In the precision settings, the two precision up-down controls do not reliably show an out-of-range stored digit count. Once the controls have been narrowed to 0..20 by one load, a later load of a parameter set whose precision lies outside that range can no longer display it as stored. An in-range load can also leave the range narrowed. Users should always see the stored value, even when it is out of range, so the controls must behave the same on every load, not only the first.

Today the load routine assigns psetPrecision.XMsMzPrecisionDigits to m_UpDownPrecValue.Value. It then overwrites Text with the parameter's own string so an out-of-range value is displayed, and does the same for m_UpDownPrecMassValue from precInfo.Digits. After that it unconditionally sets Minimum to 0 and Maximum to 20 on both controls. The first load works because the constructor left a wide range. On a second load the controls are already clamped to 0..20, so the typed Value assignment is constrained by that range before the Text override runs. Because the narrowing is unconditional, even an out-of-range value just shown gets its range tightened, which probably clamps it right away.

My fix has two parts. Before the Value assignments, I reset both precision controls to Int64.MinValue..Int64.MaxValue so each load starts from the same wide state as the constructor. After the values and texts are in place, I narrow a control to 0..20 only when its current Value is within 0..20 inclusive, and I check each control on its own. I considered leaving the range wide all the time, but then in-range values would lose the 0..20 limit that m_PrecDigitLimitStr describes. Narrowing only after the values are set keeps the existing ordering the comments rely on. The pane count controls are not touched and keep their wide range.

Edge cases are the bounds 0 and 20, which must still narrow, and a negative or too-large stored value, which must leave that control wide. A test should run several loads in sequence: in-range, then out-of-range, then in-range. It should check Text, Value, Minimum and Maximum after each load, for both controls independently.